When a severity filter hides the newest messages, or hides every row, "Clear All" in the messages list writes too little to the log file, or nothing at all, and those messages are lost. Clearing must save every message received, whatever the filter currently shows.

Today clearAllToolStripMenuItem_Click only saves when cacheItems is non-empty. It parses the "No." column of the last cached row and passes that number to SaveToFile as untilNo. SaveToFile takes the remainder of untilNo against the capacity as the count of messages that arrived after the last wrap. So the number it is given is whatever is last visible, not the newest message. With an error filter active, the newest error row sits above later information messages, so the tail is cut short. When the filter hides every row, nothing is saved and the buffer is then cleared. I'll base the decision on the messages buffer itself. I'll test messagesBuffer.Count and take messagesBuffer.TotalCount as the newest one-based number, which is independent of the view. The doc comment and the explanatory comment in SaveToFile should then describe untilNo as the newest message's number.

The test continues the existing wrap scenario. It posts 11 to 14 and then an error 15, turns the error filter off, and clears. It then posts 16 to 19, turns information off so no rows show, and clears again. After that, the logged texts should be exactly 1 through 19, with no gaps or duplicates.